Three file and mail helpers misbehave in quiet ways. Saving the settings tree with `FileMethod.JsonDosyayaYaz` can fail, for example on a full disk, and the app still treats it as saved. `FileOperation.ZipToFiles` drops PDFs that sit in a subfolder of the archive, so those documents are lost. `MailMetod.MailGonder` does not cope with a send that has no blind copies and no read receipt when those arguments are null. Write failures should surface as errors, nested PDFs should be extracted and returned, and null lists should mean "none".

`JsonDosyayaYaz` probably catches write errors or never flushes in a way that reports them, so the caller cannot tell a failed save from a good one. On a full disk the settings would then be lost without warning. I want an IOException (or a subclass) to reach the caller, not a guard that checks free space first. Writing to /dev/full is an easy way to test this, because every write there fails.

`ZipToFiles` already returns only the PDF entries, skipping the .xml. It also refuses "../disari.pdf", which would land outside the target folder. An entry like "alt/ek.pdf" is probably dropped, either because it is filtered out by its path or because its folder is never created. The fix is to create the entry's folder inside the target and extract it there. The check that rejects paths resolving outside the target must stay. The returned list should keep archive order: fatura.pdf first, then alt/ek.pdf, both under the target. The test should still confirm that disari.pdf does not appear next to the target folder, and that the first file's contents are correct.

In `MailGonder`, the trailing optional arguments for blind copies and read receipt are probably used without a null check. Empty strings pass today, but null may not. Null should be treated the same as empty, so the message is sent and `Durum` is true. The existing whitespace-recipient case must still report failure. Related fixes in other places need their own checks. The mail test button should stay enabled after a failed test. Saved settings should go to the company the user picked. The waybill screens need a look too.